The dealer order screen is only a shell. Its handlers are empty. The "has order" check says yes for every dealer and every date. The copy routine claims success without copying anything. Nothing is laid out or wired up. So the form shows no dealers and cannot take or copy orders.

It should work like this. Pick a date and a route, and optionally a distribution depot. The screen lists the matching dealers and marks which ones already have an order that day. Enter or double-click on a dealer lets you enter or change its order quantities. A button copies each listed dealer's orders from an earlier date to the chosen date and reports how many were copied.

Today `SiparisVar` returns true no matter what, and `SiparisKopya` returns true even when the source and target dates are the same day. The other methods have empty bodies: `frmSiparisBayi_Init`, `SiparisKayit`, `NesneKopyala`, `KalemKopyala`, every event handler and `InitializeComponent`. `Baslangic` starts true and nothing ever clears it. `Dispose` does not even call the base class. The form cannot show any real data, and the stubbed return values would give wrong answers to anything that relied on them.

The cause is plain: the form needs real behaviour. Three places must pick out "the order document of type SP for this dealer on this date": the existence check, the editor, and the copy. So I keep one parameterised condition on Tip, CariID and Tarih as a constant, `SiparisSart`, and reuse it in each query. That way the three cannot drift apart. Because it uses @p parameters through `Sistem.Tablo`, the dealer ID and date are never pasted into the SQL text.

On load I open one connection and fill the dealer, route and depot lists. I bind the two lookups by Ad and ID. I set today as the order date and yesterday as the copy source date. Only then do I clear `Baslangic` and build the list once. That guard matters because setting the dates and data sources fires EditValueChanged. Without it, the list would be rebuilt against half-initialised controls. The date, route and depot handlers all go through one list-building method. It filters the dealers by route and, when the depot lookup is empty, lets every depot through. It fills a table that includes a boolean Siparis column. The depot button clears the depot filter.

For entering an order, I considered editing existing lines in place. Deleting the dealer's order for that date and writing it again inside a transaction is simpler. It also makes a quantity of zero everywhere mean "no order". The editor lists every stock item, left-joined to the current quantities, in a small modal grid. Only rows with a positive decimal Miktar are saved, so DBNull cells are skipped. The Siparis flag on the focused row is updated afterwards. For copying, I read the source lines first. Copying is refused when the dates are equal, the source is empty, or the target date already has an order, so a second copy cannot create a duplicate. Lines are cloned property by property through `NesneKopyala` and saved with the dealer's depot and the series text. The button counts the successes, refreshes the list and shows the count.

Beyond the logic, `InitializeComponent` has to build the top panel (date, route, depot, series), the dealer grid, and the bottom panel (copy date and button), and hook up the handlers for those controls. `Dispose` has to call the base class. This relies on the supporting list and save types: `CariKartList`, `StokDepoList`, `AracGuzergahList` and `EvrakKalemList.Kaydet`. Enter on the route moves focus to the depot, and Enter on the depot moves focus to the grid.

Tests should pin down three things against the sample data. First, the listing: filtering by depot changes which dealers appear and their order flags, and clearing the depot restores the full list. Second, order entry: saving positive quantities sets the flag, and saving zeros clears it. Third, copying yesterday to yesterday, then to today, then to today again returns false, true, false.